The PTZ slave-camera tests are split across two test classes, and the zoom tests carry their own copy of the reflection helper that raises protected mouse events. They also reach the shared PTZ stand fixture through reflection by method name, which breaks silently if it is renamed. Besides that, the rectangle-on-the-master scenario runs apart from the click-on-the-master scenario, and it never presses the mouse button before dragging. I want the slave-camera behaviour covered in one place: a click and then a properly drawn rectangle on the master cell, both steering the slave. I also want the helpers shared rather than copied.

Today PtzTests has a private static Raise, which finds a non-public instance method by name and invokes it with the event args. It also has a private static СPTZКамерой, which sets up the stand with camera 0 and a Pelco-D PTZ, selects its cell and hands the job the panel, the cell centre and its width. ZoomTests cannot see either one. So it keeps a word-for-word copy of Raise and reaches СPTZКамерой through typeof(PtzTests).GetMethod with BindingFlags.NonPublic | BindingFlags.Static. That second route is fragile: a rename or a signature change compiles fine and only fails when the test runs. Both classes sit in the same "packetConsts" collection and the same namespace, so making the two helpers internal static is enough. ZoomTests can then pull them in with using static Tests.PtzTests and drop its copies, its reflection shim and its System.Reflection import.

The second problem is the slave scenario itself. PtzTests already has a test where a click on the master cell steers the slave camera. It sets the slave to Panasonic_850, gives the master four correspondence points at the corners of the 0–4095 space, turns on ИспользоватьУправляемуюPTZКамеру, waits until the slave is ready, raises OnMouseUp at the centre and expects exactly one command packet on PTZ(1) and nothing on PTZ(0). ZoomTests has a near-duplicate, ARectangleDrawnOnTheMasterCellZoomsItsSlavePtzCamera. It also sets the slave calibration ("0;40;0;0;40;0"), a maxzoom of "20" and both interpolation settings of 2. It waits, in addition, for Калибровка to be non-empty. It then raises only OnMouseMove and OnMouseUp toward a corner at ширина / 5 from the centre. No OnMouseDown is ever raised, so the "rectangle" has no start point the panel knows about. The test passes or fails on whatever state the panel happens to carry, and it is not clearly testing a drawn rectangle at all.

I'd rather fold the rectangle into the existing click test than fix it in place. The setup is the same, the readiness wait is the same, and running both gestures against one stand shows that a click followed by a rectangle produces two separate moves on the slave. So the click test takes on the calibration, maxzoom and interpolation settings, and its readiness condition gains the non-empty Калибровка check. Without calibration the zoom part of a rectangle has nothing to convert against. The click part does not care about these settings, so adding them does not change what it checks.

After the click assertions, I draw the rectangle properly. OnMouseDown goes at the centre, OnMouseMove with the left button held goes to the corner, and OnMouseUp goes at the corner. The wait then becomes PTZ(1).ПакетовКоманд == 2, since the click already counted as one. This order also fixes the leftover state issue, because the gesture now starts from a known press.

What the test should pin down: the click still reaches only the slave and leaves the master's PTZ(0) with no packets and no last command. The rectangle yields exactly one more packet on the slave, and that packet has 4 commands. The old test's comment lists them as pan, tilt, zoom and an autofocus, and I carry the count and comment over unchanged rather than reinterpret them. The master stays untouched after the click. I don't add a check that it stays untouched after the rectangle as well, and that is worth weighing.

Edge cases: the rectangle corner must stay inside the cell, and ширина / 5 from the centre does. The 5000 ms wait is reused from the click check. With the ZoomTests copy gone, its remaining tests rely on the shared Raise and СPTZКамерой; they should behave the same, because the helper bodies do not change. I'll run that class too to be sure.